The connector settings page no longer builds. Its view model still calls the old connector settings API, but the connectors library and the output settings now expose connectors through properties such as instance name, GUIDs, status and settings. Please move the page onto that model. Loading a template, adding a step, removing or reordering steps, expand and collapse all, the "store metadata" switch and the continue-on-error handling must all behave as before. Keep the rule that a failed add does not leave behind an empty connector set, because saved workflows depend on it.

The view model reaches everything through methods on the output settings: GetConnectors, SetConnectors and GetOutputSettings, plus GetXmlConnectors on the connector set and SetXmlConnectors when a step is removed. A saved connector is copied through Caption, Description, ID, Initialize, IsEnabled and Properties. The container offers AvailableConnectors, GetConnector and InitConnector. The output settings now expose Connectors and RootElement as settable properties. The container offers Connectors, GetWrapper and InstanceAdded. A connector carries InstanceName, Guid, InstanceGuid, ConnectorVersion, IsExceptionHandler, Status and Settings. None of the old calls compile against this, so the work is a faithful move rather than new behaviour.

Copying a saved step into a new XmlConnector becomes a copy of Name, InstanceName, Guid, InstanceGuid, ConnectorVersion, IsExceptionHandler, Status, ContinueOnError and Settings. There is no Initialize to call any more, so the comment above that copy, which talks about Initialize running before IsEnabled and Properties, probably needs rewording to match. For a newly added step, Name and Guid both come from the wrapper's Guid, ConnectorVersion comes from the wrapper's connector, InstanceGuid is a fresh GUID, and Status is set to true. Using the Guid as the name keeps GetWrapper(conn.Name) working when the template is loaded again. When an existing template is loaded, refreshing the caption from the wrapper becomes refreshing ConnectorVersion. A step the container does not know still gets Status set to false and no view model.

The old set had GetConnectorsOrderFromExecute. The new IConnectors only has a Connectors sequence, so I'll add a small private static helper under that name that returns connectors?.Connectors. That keeps the null-means-no-set meaning the catch block and the template loader rely on. Inlining .Connectors at every call site would spread the null handling around, so one helper is cleaner. The constructor loop falls back to an empty sequence so a set with no list does not throw. AddConnectors now creates an XmlConnectors over the output settings' RootElement, or over a new element named with XmlConnectors.RootNode when there is none. It no longer calls Initialize. SaveMetadata maps to StoreMetadata.

The per-step view model changed as well. Expanding and collapsing go through ExpanderAction(bool). IsDocumentValidator becomes IsExceptionHandler, IsContinueOnErrorSet becomes ContinueEnabled, and the move-visibility flags become MoveUpEnabled and MoveDownEnabled. The event args now expose ConnectorToExecuteViewModel, Direction and settable MoveUpEnabled and MoveDownEnabled in place of getter and setter methods. I'll also put the creation of a step in one AddConnector method. It wires Removed, Moved and IsExceptionHandlerChanged, adds the step to the list, and then runs SetMoveFlags and SetContinueOnErrorState. The step view model itself moves to _connectors.Connectors and matches on InstanceGuid, so the two stay consistent.

The edge cases I care about are these. Adding a step when no set exists yet creates the set, and if the add then throws while the set holds no steps, Connectors is set back to null. If GetConnectorsOrderFromExecute returns null the exception is rethrown without that reset, and it is rethrown in every case. The count passed to InstanceAdded is still the number of steps with the same name, ignoring case, plus one. When a step is removed, RootElement is copied back to the output settings only if the set has one.

Tests should check several things. The constructor survives null Connectors. A newly added step gets Status true, a fresh InstanceGuid, and a Name equal to the wrapper Guid. A failed add on an empty set leaves Connectors null. Loading a template with an unknown connector switches it off and shows nothing for it. The move flags are cleared at both ends and for a single step. The exception-handler step ends with ContinueOnError false and ContinueEnabled false, while every other step stays enabled.